When a runtime-values dialog's property map contains a null entry, Apply writes values into the wrong core values, and it can run past the end of Entries. Each entered value should reach the item it was entered for, whatever nulls appear in the map.

EnterRuntimeValuesViewModel builds Entries only for the non-null items of _propertyMap, but Apply walks the map with one index i and reads Entries[i]. Once a null has been skipped, Entries[i] belongs to a later item, so a value can land on the wrong core value. Near the end, i can go past Entries.Count. The old doc comment on Apply already admitted this. I'll keep a separate counter that moves forward only for non-null map items and use it to pick the entry. That keeps the map and Entries aligned without rebuilding Entries to hold null placeholders, which would affect whatever binds to the list. The existing null checks and the conversion comment stay as they are, and I'll delete the stale summary.

The test should use a map of string, null, integer. It sets Entries[0] to "abc" and Entries[1] to "7", then checks that the string item ends up "abc" and the integer item ends up 7. Under the old indexing, reading the entry for the integer item would have run past the end of Entries.